In this file, overwriting a Feature by name and inserting a Column at an index both look at matching elements at every depth, not only at the element's own children. Feature or Column elements inside nested sub-columns get matched or counted. Both operations should consider only direct children, so edits stay inside the element they are called on.

Today the overwrite branch and the column-index insert cast m_xmlObj to XmlElement and call GetElementsByTagName. That call walks every descendant. With bOverwrite set, a Feature with the same Name nested in a sub-column can be the one whose content is replaced. In the insert, nIdx is checked and resolved against all descendant Columns, so the reference node can sit inside a sub-column. The same search is used in the related classes' section and group handling, so I am probably fixing them together. I'll use m_xmlObj.SelectNodes with the plain tag name, because a relative XPath step matches only child elements. The existing bounds logic then applies unchanged to the right list. An index equal to the count still makes Item return null.

The stale comments describing the deep search must go. Tests should pin down two things. First, a nested Feature with the same Name stays untouched while the direct one is replaced. Second, inserting a Column by index counts only direct Columns and places the new one among this element's children.